When a 2D array is written into the sheet, cells whose text starts with "=" are stored as plain text even when the caller asks for formulas, so they never calculate. The sheet's row and column counts also miss the cell at the highest index written. Formulas should be stored as real formulas, and the counts should include every written cell.

Two things are wrong in this wrapper. SetBounds only grows RowsCount or ColumnsCount when the index is strictly greater than the current count, and then sets the count to the index itself. So writing at index equal to the count changes nothing, and the largest index written is never counted. Changing the checks to `>=` and storing index + 1 fixes this. The count then means "one past the largest index seen." I should probably look at whatever reads RowsCount and ColumnsCount, such as loops or InsertRow, in case they assumed the old meaning.

The array writer ignores asFormula and sends every element through the indexer. That writes values, not formulas. When asFormula is set and the element is a string starting with "=", I set `_xlWorksheet.Cells[r, c].Formula` directly. Going around the indexer means I have to call SetBounds myself. Everything else still goes through the indexer, which keeps the DBNull-to-empty mapping. Non-string values and strings without a leading "=" stay plain values.

Tests should check three things. A formula string written with asFormula evaluates. The same string without asFormula stays text. The counts equal the maximum index plus one after a write.